The code that sends SQL to the CloudMarking webService_select.do endpoint passes getpara.sdeskey to getpara.DES at each call site. In this form file, the calls are the two count queries (against the zgtxxb and txqyxxb tables) and the gsdyxxb select. The source should no longer rely on that shared value. Every call site should instead carry an obvious placeholder, "CHANGEME", that whoever builds or deploys it replaces with the real value. This lets the code be shared without the actual value living in it.

Each of the three queries in this file follows the same steps. It formats the SQL with getpara.strDatabase, getpara.scurksdm and getpara.scurkmdm. It encrypts the SQL with getpara.DES(smysql, getpara.sdeskey). It then posts yhzh, token, sql and encryption=1 to webService_select.do. Unlike the HTTPScan call sites, which check getpara.bencryption first, these three always encrypt. So every one of them depends on the key argument.

My plan is to swap the argument for the literal "CHANGEME" at each call and leave the rest of the request alone. That means the SQL text, URL, form fields, encoding and Content-Type header stay the same. I could also change the sdeskey definition once and leave the call sites as they are. I am not doing that, because the aim is that no call site reads the shared value at all. Formtxjc has its own sdeskey property forwarding to getpara.sdeskey, and it gets the same treatment as a constant.

The catch is that the server decrypts with whatever key it holds. If the placeholder is left unreplaced, these queries will probably fail or return nothing. Every site also has to end up with the same value. A few HTTPScan call sites are set to take other placeholders instead, such as "KEY_HERE", "xxxxxxxx" and "DESKEY00", so those still need a look for consistency. The remaining files that call getpara.DES need checking too, so none still reads getpara.sdeskey. A test should pin down that the posted body keeps its exact shape, yhzh, token, sql and encryption=1, and that the sql value is DES of the query under the placeholder. Given the same input, every call site should produce the same ciphertext.